The start of the program has one test, which checks that a normal start loads the data and shows the main window. Two things a user meets at start are not covered. The first is the first run: the program should begin its 30-day trial, record that, and tell the user 30 days are left, with OK to continue, with no message box. The second is the login: with a user name and password set and automatic login off, a wrong password must be refused with a message while the main window stays hidden, and the right one must open a usable main window.

Today StartTests holds only the start check, which asserts that PP has 14 rows and that MDI_Main is visible. Neither the splash screen's first-run path nor the login path has a check, so a regression in either would only show up when a user hits it. I want two facts pinned. On first start, SplashScreen1 records the trial where the program keeps it and writes today's date to LastTrialDay in S. For login, LoginIn refuses a bad password and later admits the good one.

I follow the pattern the project's tests already use. Each test begins with Child.InParent(Me), so it runs in a child process and its registry and data writes stay out of the others. Dialogs.Answer drives the modal windows and collects message-box texts. For the splash I show App.Forms.SplashScreen1 and expect no message boxes. I read the stored value back and compare it with TrialCheckingString. I call Getsystem before reading S so I see what was saved, not a stale row. I compare the date against Format(Today, "yyyy\/MM\/dd"). The slashes are escaped so the culture's date separator cannot change them. For the "30" in LblReferenceNo and LblActivationCode, I pad both the label text and the needle with spaces, so 300 or 130 cannot match. I also check that ButOK is visible. Whether a child really starts with no earlier trial record still needs a look.

For login, I go through the menus a user would use rather than setting S directly. SettingsMenu_Login opens Setting_Login. There I press ButEdit and Button2 to unlock the fields, enter "Ann" and "secret", clear CheckBoxAutoLogin and save. A Getsystem then confirms that AutoLogin is false. Next, FileMenu_Logout shows LoginIn. Inside the Reply I enter "ann" with "Secret" and press ButLogin. The refusal must be captured right there, from LblMessage.Visible and Main not being visible, because once the right password is accepted the window closes and that state is gone. The user name is given in lower case on both tries. So the test also pins that only the password's case decides refusal here, which is probably how the comparison behaves now and is worth confirming.

After the dialog I assert that Main is both Visible and Enabled. Enabled matters because a modal loop disables the windows under it. A main window that shows but stays disabled would pass a visibility-only check while being unusable.